Clicking an empty spot on the canvas currently leads to a separate "empty click" state instead of beginning a rubber-band selection from that point. A press on blank canvas should start area selection anchored where the press happened. The dispatch flows should also read the pointer from the parent state's current position property.

Today ClickDispatchEvent clears the active output and To ports and disables SelectingArea. It then reads the coordinates from parentState.MouseLocation and hit-tests the topmost component, data connection and sequence connection, in that priority. When nothing is hit, it writes the point into EmptyClickState.ClickPosition, redraws, and returns EmptyClickState. I want that fallthrough to go straight to the rubber-band state: set parentState.SelectArea.StartPoint to the press point, redraw, and return SelectArea. The anchor has to be stored before the state is handed back, because that state probably relies on it when it begins drawing. I am leaving the hit-test order alone, so component beats data connection beats sequence connection as before.

The parent state now exposes the pointer as Position rather than MouseLocation. I read x and y from Position here, and I make the same swap in ContextMenuDispatchEvent and ConnectPortFlowEvent. The new partial-class helpers also rely on the added using ___codefort directive, whose purpose is unclear from its name. A test should check three things. A press on empty canvas returns SelectArea with StartPoint equal to the press. SelectingArea is disabled beforehand. Presses on objects still dispatch as they did.